Saving a person whose login matches that of another person or user with Status 1 (probably a deleted or deactivated record) is rejected as a duplicate login. It should not be, because such a record no longer really holds the login. This happens wherever the app checks for duplicate logins.

When a person in _personsList is saved, the code looks up another person with the same Login by calling GetAllPersons and taking FirstOrDefault. The match requires a different Id, an equal Login, and Type 1 or 2. If it finds one, it goes into the tmpPerson branch, which handles an empty, null or placeholder "Login" value and probably otherwise reports a conflict. Status is never checked, so records with Status 1 still count as holders of the login. I take Status 1 to mean removed or inactive, but I should confirm that meaning in the Person model. The simplest fix is to add x.Status != 1 to the predicate, next to the Id check. Filtering inside the lookup, rather than changing what GetAllPersons returns, keeps other callers of GetAllPersons unaffected.

The same duplicate-login lookup appears in two other places: the allPersons check that builds duplicateOtherPerson, and the account settings check against _currentAccount.Id. Both need the same exclusion so the rules agree everywhere. Tests should cover three cases. A login shared only with a Status 1 record is accepted. A login shared with an active Type 1 or 2 record is still rejected. The empty, null and placeholder login handling behaves as it does now.